The JpegExportAPI code still depends on the ObraNia.Core namespace only to tell whether an initial alarm is real. That external dependency is unwanted. The initial alarm text message should decide "Real" versus "False" from the alarm information it is handed.

CreateInitialTextMessage sets isReal by comparing initAlmInfo.AlarmType with AlarmType.REALALARM, and AlarmType comes from ObraNia.Core. That makes this file need the ObraNia.Core using directive, so it stays tied to that assembly. InitialAlarmInfo probably has, or is getting, its own nested AlmType enum with a Valid member. The cleanest fix is to compare against InitialAlarmInfo.AlmType.Valid and drop the using ObraNia.Core line. I would rather not keep the outside enum and map it to a local one, because that keeps the dependency this work is meant to remove.

Other files need checking too. The AlarmType property on InitialAlarmInfo has to be typed as AlmType, and every place that fills it must set Valid for a real alarm, or real alarms will be reported as "False". The rest of the message text stays the same. A test should build an InitialAlarmInfo with AlarmType set to Valid and check that the text starts with "Alarm Type: Real Alarm". It should also check that any other value gives "Alarm Type: False Alarm".